Several test classes each open their own SQLite connection to the add-in's cinxad.db under GARRAREN so they can run raw statements: RfqTests' trigger setup, DashboardTests' last-login seeding and ScreenTests' price-update rows. The connection string and open/execute boilerplate are copied in each place. I want one shared way for tests to run a statement, with parameters, against the add-in's database, so the path and plumbing live in one place.

Right now RfqTests has a private static Sql(string) that builds a connection from Addin.DataRoot, GARRAREN and cinxad.db, opens it and runs one non-query. It uses this to create and drop the save_fails trigger around the Send that is expected to fail. DashboardTests builds the same connection again in SetLastLogin, this time with @Username and @LastLogin parameters. ScreenTests builds it a third time inline for the T_PRICE_UPDATES_ITEMS insert, with an @Id parameter. If the database path changes, all three copies have to change together.

The test helper class Addin already owns DataRoot, so it is the natural home for a shared Sql helper. Because two of the callers bind parameters, the helper has to accept them. Named tuples passed as params keep the calls to one line and still allow zero parameters, which is what the trigger statements need. RfqTests then calls Addin.Sql and drops its private copy. The trigger is still dropped in the finally block even when Header(draft, "Send") throws. DashboardTests and ScreenTests lose their System.Data.SQLite usings. No test behavior should change, so the existing tests passing as before is the check.